The AAC decoder hard-codes 48,000 as its output rate, while the rest of the audio code is meant to work from one shared rate for the meeting audio. If that rate ever changes, the decoder would quietly produce PCM at the wrong rate. It should follow the shared value, and the variable names should read clearly.

Right now `Decodificar` builds its target `WaveFormat` from a literal 48_000, 16 bits and one channel. It then opens the file with a `MediaFoundationReader`, named `leido` ("read", a past participle), which is an odd name for a reader. If the reader's format already equals the target, bytes are copied straight through. Otherwise a `MediaFoundationResampler` converts to the target. The comparison is only correct as long as the literal happens to match the rate used everywhere else. I'll take the rate from `AudioDeLaReunion.Frecuencia` so the decoder and the code that consumes its samples agree by construction. The encoder probably gets the same treatment with `PistaEnDisco.Frecuencia`. Putting a local constant in this class would just be a second copy of the literal.

I'm also renaming `leido` to `lector` in every use: the equality check, the copy loop and the resampler constructor. Nothing else changes. Bit depth and channel count stay at 16 and 1, and the comment still says 48 kHz, which stays true only while `AudioDeLaReunion.Frecuencia` is 48,000, so that constant needs a look. A test should pin down two things. A 48 kHz mono 16-bit file takes the passthrough path unchanged. A file at another rate comes out with a sample count that matches `AudioDeLaReunion.Frecuencia` times its duration.